Several method names in the optimization code are misspelled: the public method on the mapping snapshot class is called `AssingMappings`, and the optimizer's private helpers end in "Mappins" instead of "Mappings". The typos make the code harder to search and read, and the public one leaks into every caller. Any code that restores a saved mapping should call it `AssignMappings`, and the helper names should be spelled correctly. The optimizer and the snapshot restore must behave exactly as they do today.

In the optimizer's constructor I call `AssignLocallyOptimalMappins` after building `_mappingsGenome`. Before each search I call `PrepareUnassignedMappins`. After `OptimumSearch` I restore the best result through `_bestRendition.AssingMappings`. The recursive search also snapshots variables into a `MappingVector` and restores them with `AssingMappings` after recursing. The only problem is the names. The logic is fine, and I intend to leave it untouched.

The two helpers are private to this class, so renaming them to `AssignLocallyOptimalMappings` and `PrepareUnassignedMappings` affects only their definitions and call sites here. `AssingMappings` is public on the snapshot class in another file. I rename it there to `AssignMappings` and update both call sites in the optimizer. I could keep the old name as an obsolete forwarding wrapper, but this looks like internal project code, so a clean rename is simpler. The compiler will flag any caller I miss. Any other references still need a look, probably in other optimization classes or tests. I should also check for reflection or string-based lookups by name, which the compiler would not catch.

Behaviour must stay identical. The snapshot still restores only as many entries as it captured, per its own comment. The search order, the cost reset and the exception handling around the restore stay the same. No new test is strictly needed, since a successful build is the main check. Existing tests that call `AssingMappings` must switch to the new name. A useful pinning test would take a `MappingVector` snapshot, change the mappings, call `AssignMappings`, and assert that the original mappings come back.